Calls that pass fVersion into StringUtils.ConvertFileContentToEnUS and StringUtils.ReplaceTwoDoubleQuotesInVariableExport carry explicit casts that appear to be redundant. They clutter the import path and hide the real types. The wanted outcome is cleaner code with identical runtime behaviour.

Right now both StringUtils calls wrap fVersion in a (float) cast before passing it on. ConvertFileContentToEnUS runs only when bHasCultureMismatch2 is set. ReplaceTwoDoubleQuotesInVariableExport runs after the file content has been read. If fVersion is already a float, or converts implicitly to the parameter type, the cast does nothing and only makes a reader wonder whether a narrowing is meant. I need to check the declaration of fVersion and both method signatures first. If fVersion turns out to be a double, dropping the cast would not compile, or a different overload would be chosen. The same cleanup applies in the steady-state code, where the (double) casts on AOLConstants.m_arrCon95 elements probably go. The (float) cast on the rSsDev result stays.

A test should show that behaviour is unchanged. The build has to succeed with the same overloads resolved. Converting a culture-mismatched file, and running the double-quote replacement on a variable export, should give byte-identical output for a few version values.